In CtxRadioButton's custom paint code, the variable names are swapped. The rectangle for the outer circle outline is called innerBounds, and the filled check dot uses outerBounds. The control draws correctly, but the names say the opposite of what they hold. That makes the paint logic confusing to read and easy to break when someone next edits the sizing or drawing.

Right now the paint override builds one RectangleF from _CheckBorderSize scaled by _CustomScale, under the comment "Draw outer circle". It names that rectangle innerBounds and strokes it with DrawEllipse. A second rectangle is built from _CheckSize, under "Draw inner circle", and centred horizontally inside the first. That one is named outerBounds and is filled with FillEllipse only when Checked. The comments and the geometry agree, but the identifiers contradict both. This is purely a naming problem: the pixels are right.

I will rename the variables so that outerBounds is the border rectangle and innerBounds is the check dot. Every use must follow: the X centering expression, the DrawEllipse call and the FillEllipse call. That keeps the behaviour identical. The alternative of swapping the comments instead would leave names that still read wrong against _CheckBorderSize and _CheckSize, so it is not worth doing. The other tidy-ups going in alongside this, such as renaming the DPI dialog's controls, are also rename-only. No test should see a difference. At most, a rendering check could confirm that the checked and unchecked appearance is unchanged.